Getting a Zoho CRM auth token fails or sends the wrong credentials whenever the email, password or app display name contains characters that mean something in a URL, such as "&", "+", "#", "=" or "%". Users with such passwords or app names should be able to authenticate normally.

The token request builds its query string by dropping email, password and appName straight into an interpolated URL. Spaces are stripped from the password first, but nothing else is done. If a password contains "&", everything after it is read as a new parameter. A "+" is likely decoded as a space on the server side. A "#" cuts the rest off as a fragment. A "%" can be misread as the start of an escape. The email can contain "+" too, which is common in addresses, and a display name may well contain spaces. Any of these makes the request fail or send different values from the ones the user typed.

I'll wrap each of the three values in Uri.EscapeDataString. It percent-encodes everything outside the unreserved set, including "+", "&" and "#". I won't use Uri.EscapeUriString or a hand-rolled replace, because those leave reserved characters like "&" and "+" as they are. The space-stripping on the password stays where it is, before encoding. A test should check that the requested URL carries "&", "+" and "%" in each field encoded as %26, %2B and %25, and that plain alphanumeric input comes through unchanged.